The GPS port dialog always preselects the first serial port and 4800 baud. It opens the port with default framing. Whatever the user set on the GPS options page is ignored, so a receiver that needs a different port, baud rate, parity, stop bits or data bits has to be set up by hand every time. The dialog should start from the saved GPS options.

Right now the dialog fills its port combo box from SerialPort.GetPortNames() and selects index 0 whenever any port exists. It fills the baud list with 4800 through 115200 and also selects index 0. It never touches _port's Parity, StopBits or DataBits. The options page now stores all five values, and GPSOptionsPageControl.ReadPortSettings() returns them as a PortSettings, so the dialog should read that once at construction. Copying the page's reading logic here would drift from it, so I won't.

Edge cases matter. The saved COM_PORT may no longer be present, and the saved baud rate may not be in the list. IndexOf then gives -1, so I clamp with Math.Max(0, …) to fall back to the first item. The baud list holds boxed ints, so I parse BaudRate with the invariant culture before looking it up. Parity and StopBits are stored as enum names and go through Enum.Parse. DataBits is parsed the same way as baud. A test should save non-default options and check that the dialog preselects that port and baud. It should also check that the port carries the saved parity, stop bits and data bits, and that a missing port falls back to index 0.